In the two methods of ChallengeController that send push notifications to an opponent or to a challenger, the local variables `opId` and `chId` hold display names from `GetNameForUser`, not ids. That misleads anyone reading the code or changing the push arguments. The variables should carry names that say what they hold, and the notifications should behave exactly as they do now.

Both push methods in ChallengeController work out whether the two users are friends. Each then calls `VehicleDatabase.GetNameForUser` for the opponent and for the challenger, passing `!isFriend`, and hands the results to `SendPushRequest.SendPushToUserBackend`. One method sends to `opponentData`, the other to `challengerData`. The results are stored in `opId` and `chId`, yet they are names. A reader could easily assume an object id or Facebook id is being sent and pass the wrong thing in future. I'm renaming them to `opponentName` and `challengerName` in both methods, which matches clean-ups elsewhere, such as `allBots` in MissileOpponent and `configLoaded`/`secondsLeft` in BotsManager.

This is a pure rename. I'm not changing the argument order, the `!isFriend` flag, the recipient, or the `title`, `message`, `seconds` and `prefsKey` arguments. I'm leaving the parameter names of `SendPushToUserBackend` alone; they may still use id-style names and deserve a separate look. No other code should need to change, because the variables are local. Testing comes down to checking that the project still compiles and that each method still sends to the same recipient with the same opponent and challenger name arguments.